Several local variables in the reflection simulation code have meaningless names: mol, cal, test, mi, zxc, asd12, labvarible and thayk. That makes the circle-opacity helper, the ray-fanning loop, the microphone-hit detection and the coordinate-label positioning hard to read and review. Please give these locals descriptive names that say what each value holds, such as the clamped opacity, the angular step between rays, whether a ray reached the microphone, and how close it came. This is a readability cleanup only. Behaviour, calculations and the visible output must stay exactly the same.

The code works, but its locals read like placeholders. In the circle-creation helper, mol holds opa multiplied by showmultiply, is capped at 1, and is then assigned to mycircle.Opacity. So it is simply the opacity, and I'll call it that. In the ray-drawing loop, cal is 2π divided by count, which is the angle between consecutive rays, and it is used as i * cal + offset to build each direction vector. anglestep describes it directly.

Most of the names to fix sit in the microphone-detection block. For each ray i, zxc is all[i, 0]. Its length is added to timer before the loop begins, so firstsegment fits it. Inside the loop, asd12 is all[i, times] for each later bounce, so it becomes segment. labvarible is the distance from the microphone's centre to that segment, computed from micro.Margin plus half the width and height, so I'll call it microdistance. test is set when that distance drops below mindistance, which means the ray hit the microphone, so hit. mi then becomes 1 - microdistance / mindistance. That value is 1 when the ray passes through the centre and falls toward 0 at the threshold, so closeness fits it, and it scales the final BaseDistance / timer * op term. In the mouse-coordinate code, thayk is the copy of toadoy.Margin that gets edited and written back. Next to the existing thick used for toadox, thicky is the consistent name.

I'm renaming by hand and not reworking the structure. I could also pull the repeated micro-centre expression into a local, or rename timer, op, opa and toadox/toadoy, since the code suggests those too. But every extra change widens what a reviewer has to check for behaviour drift, and timer's meaning changes midway because it is reassigned to an intensity value. Giving it an honest name would mean splitting it, which is a logic change. So I'll keep to the purely cosmetic renames and leave the rest as it is.

The risks are capture and shadowing. Each new name has to be unique in its scope. hit, segment, closeness, opacity and anglestep must not clash with fields or other locals in the enclosing methods. I also need to check that opacity is not already a member of the containing class used in that helper, and I'll check the same for segment. Each old name needs to be replaced at every use, including the comparison against mindistance, the break path that adds the distance to the microphone centre, and the final multiplication. A missed occurrence would fail to compile, which is at least loud.

Nothing else should need to change. These are method locals, so no callers, bindings or XAML refer to them. The comment marking the first index as 1 stays accurate, because the loop still starts at times = 1.

For verification, a build is the main check. Beyond that, a useful regression test runs the same room, source position, count, offset and absort before and after the renames. It should confirm that the circle opacities, the drawn line endpoints and the per-ray intensity values that come out of the hit or no-hit branch are identical, including a ray that grazes just under mindistance and one that never reaches the microphone.